The viewer's UI code no longer builds against the shared data-collector definitions. It still imports the old app-specific GUI namespace and uses old enum member names. The viewer should compile against those definitions and still open and preview collected report files.

Here the preview code exports the file to App.Current.PrivateTempDir and calls viewer.PreloadFileFromFileSystem. It then treats anything other than TextEditor.LoadFileResult.Success as a failure, with FileTooLarge as a special case. The types it needs now probably come from Alvovio.Help.DC, where the success member is named Ok. So I swap the Alvovio.Diag.App_Specific.Gui import for Alvovio.Help.DC and compare against Ok. I could add a compatibility shim or an alias that keeps the old names. Using the shared names directly is simpler, and it matches the sibling Net4 file. That file also moves to ContentPart.Tail/Beginning/Entirely, SigStatusType.Valid/Invalid, ExecutableFileType.NotExecutable, and uses Ok there too.

The FileTooLarge branch keeps its current logic, but I still need to check that this member exists under the new definition. Other files that use the old namespace or names need the same pass. The test should open the collector's .sdr through StartupManager.EndOpenSdb and find a FlowDoc view. It should then extract files and check that report_Files is not empty.